When a reservation's stay changes room after some nights were already charged, the charge check only looks at transactions on the current room, so nights already charged (and possibly invoiced) on the previous room get charged again. Each night should be charged exactly once per reservation.

Today, when pCheckTranExist is set, lCharged collects the dates of uncancelled transactions whose ProductID equals pRoomID, filtered by QuoteID or by ReservationID. Any night not in that list gets a new charge. A night charged while the guest was in another room carries that other room's ProductID, so it is missed and the loop charges it again. Moving the old transaction is not an option for invoiced nights, which have to stay on the room they left.

For the reservation path, when pRoomID is the stay's own room (pStay.ProductID), I'll also count any room line, meaning transactions whose ProductID equals their Room_ProductID. That column probably marks the room charge itself, not extras. Quotes keep the strict ProductID filter, and so does a pRoomID other than the stay's room. A test should move a reservation mid-stay after charging a night and check that the night isn't charged twice. It should also check that extras on the old room don't hide a night.